Session tracking loses accuracy because the last-event time is saved as a float, which can't hold a current Unix-seconds value exactly. Idle gaps are miscomputed, so session ids can change or persist wrongly. The saved time should be the exact whole second of the last event.

Right now each event reads PLAYER_PREF_LASET_EVENT_SENT with PlayerPrefs.GetFloat, casts it to long, and compares it against the current second from NxUtils.GetTimeInMilliseconds() / 1000. Afterwards it writes nowLong back with SetFloat. A single-precision float at today's epoch values can only hold seconds in coarse steps, so the stored time is rounded. The idle-time check against IDLE_TIME_FOR_SESSION_ID_CHANGE_MINUTES then runs on a skewed timestamp. PlayerPrefs has no long setter, and SetInt is only 32 bits, so I will store the value as a string via SetString(nowLong.ToString()) and read it back with long.TryParse.

The edge case is existing installs that already hold a float under that key. GetString probably returns an empty string for it, so TryParse fails and lastEvent stays 0. That starts a new session once, which is acceptable. In the test, after sending two events, I will pin down that the stored string parses as a long within the second before and the second after the calls.